In the in-game item window, the footer's last icon should be the filter button that narrows the listed items. Today it isn't set up as one, so tapping it does not open the filter. The inventory filter should be reachable from that footer icon.

The footer setup loops over FOOTER_CATEGORY and calls footer.setIcon for each category with its name, item count and OnClickFooter, then places the cursor and sets the filter label text. Nothing configures the trailing icon in the footer grid, so it never gets a click handler or an identity that OnClickFooter could treat as "filter". The label claims a filter exists, but nothing reachable opens it.

I'll mark the last icon as the filter button by giving it category -1, an empty name and a count of -1, with the same OnClickFooter callback. Its index comes from the number of ItemFooterIcon children, including inactive ones, minus one, so it tracks the prefab and needs no hard-coded slot. OnClickFooter probably still needs a look, to confirm it branches on -1 and opens the filter instead of switching category. A test should tap the last footer icon and check that the list narrows.